Several colouring paths put paint in the wrong place or ignore the brush. On a screen whose aspect differs from the camera's view, a tap's row is converted with the width factor, so magic fills and line-box brushes land on the wrong rows. In magic colour mode the brush should paint, or erase with the remover, only its round shape, and it must never cover black outlines. A tap should also be refused when any part of the brush square touches the mask, not only its corner pixel. Please fix these and cover each with a test.

Today the magic scripts, MagicFillColor and MagicDragColoring, find the sprite's screen position with WorldToScreenPoint(transform.localPosition). That is only right when the page has no parent offset, so it should use transform.position. The touch correction divides the x offset by transform.localScale.y, which is wrong for any non-uniform scale. The more visible fault is the y conversion. MagicFillColor passes pixelUV.y through AppController.getRWidth, and AppearDisappearSpirite_Line_Box does the same for calLeft, calRight and both pixelPos1 loops. When the screen is wider than the camera's view, the width and height factors differ, and every row is off.

The direct fix is to use getRHeight for y and localScale.x for x in each place, not to add a new conversion helper. The code already has matching width and height helpers, and only the call sites are wrong. In PaintIt the brush pixels are taken as a plain block of the brush texture, so I still need to check how the brush's alpha and the black line pixels decide what changes. The colour-mode stroke must leave pixels outside the round brush alone and must skip black. With the remover on, it writes the colour with zero alpha. I also need to check the mask test in the non-magic tap path. It should look at the whole brush square starting at (x/2 - 8, y/2 - 8), so that a mask inside the square blocks the tap even when the starting pixel is clear. The comment in the existing test changes to match.

The tests should pin down each of these. For the mask, I build a picture with a red mask at 10..19 and tap at (28, 28), so the brush square starts at (6, 6), which is clear but reaches the mask. The pixel must stay white. For colour mode, I use a design with a black column at x = 30 and a white one at x = 18. A stroke at (30, 20) must give blue at (29, 20), with alpha 1 when painting and 0 when erasing. It must keep black at (30, 20) and leave (26, 16) NearWhite, since that pixel is in the square's corner but outside the round shape. I run it with isRemover both false and true.

For the row mapping, I set the screen to 1440 by 1280 and use a page with a black row at y = 30. A fill tapped at (10, 40) must colour (10, 50) blue and leave (10, 10) NearWhite below the line. That shows the row was mapped with the height factor and the fill stayed above the line. Separately, the palette test's expected shades are probably worth a second look while I am in the tests.